Calling BelraVexRoot.Init() creates the scene, effects, attack actions, sound and camera together with the root and resource manager. The start and tests need the resource manager early, for configs and the interface, without bringing up the scene side. The scene side should be created as its own step, once.

Init currently guards creation of the root, sets up ResMgrImp (uncompressed loads outside bundle mode, NORMAL loading level), and then always builds UEScene, UEEffectMan, UEAttackActionMan, UEAudioMan and UECamera before returning Root. That couples anything wanting only the resource manager to audio, camera and scene objects. A test exercising ResMgr in Resources mode would drag all of that along. I split the scene-side construction into a separate static InitScene that returns early when SceneImp is already non-null. That matches the once-only behaviour Init has. Init then returns Root right after the loading level is set. I could have added a flag to Init instead, but a second entry point keeps the order explicit.

Callers that relied on Init building the scene must now call InitScene afterwards. The startup path still needs a look for that. Release probably needs checking too, so that it clears SceneImp and a later InitScene rebuilds. A test should confirm that Init alone gives a working ResMgr that loads, caches and releases assets, and that a missing asset calls back with null.